The portable project carries leftover commented-out "//DEAD using" directives, and several call sites no longer match the current shared service signatures. The code should be tidied and brought back in line so it builds cleanly. This file has one such dead import and one stale FinishWork call.

In the TFF request view model, the file header still has a commented-out import of LantaVo.Portable.Strings flagged as dead. It does nothing and only adds noise, so I drop it, the same as in the other files. After _marsService.SubmitTffRequest succeeds, the code calls FinishWork(isBusy: false) before navigating to AppPages.RequestTffSubmitted with the same Parameters.

The named isBusy argument probably no longer matches how FinishWork is declared on the base view model, so I call it with no arguments. I still need to check that the parameterless form clears the busy state the way the old call meant to. Otherwise the confirmation page could open while the view model still reports busy. The catch path is left alone. A test should confirm that a successful submission leaves the view model not busy and navigates exactly once to the submitted page with the same Parameters.